The map screen doesn't build cleanly. The Map dialog in Match.ScreensAndDialogs.Map is declared in more than one place, and the declarations clash. Some declare the same members, such as cityData, twice, and one declaration isn't marked partial. City maps like Kyiv also point at a Map type in another namespace. There should be one Map type, built from its parts and shared by every city map, so the project compiles and city-specific code reaches the same members.

This file declares Map as a partial class. It implements AsyncDialog, IMapInternals, ICameraSettings and the TicketMania IIslandBadgeHandler, and it declares its own protected internal cityData property. Another file declares Map with the same base types, but not as partial, and repeats cityData, currentFadingPartBullets, backpackGoal, marathonGoal, city and several other fields. The compiler cannot merge those declarations. Kyiv and its collectibles derive from, or take, TravelMatch.Game.World.Map.Map, a different type, while reading owner.cityData. My fix is to make every declaration partial and give each member a single home. Renaming one of the types would instead leave two map hierarchies. cityData has to leave this file as well, because it probably lives in another part of the class; I need to confirm exactly one declaration remains, or Kyiv's owner.cityData access breaks.

While here, I'll tidy the file. The using TravelMatch.Types directive is present, so the static caches CachedSoConfigs, CachedKbConfigs and CachedCollectibleConfigs can be keyed by City instead of the full TravelMatch.Types.City name. Both refer to the same type, so the caches behave as before. The Color = Lime.Color alias looks unused. I need to check that no bare Color in this file becomes ambiguous once the alias is gone. Kyiv must be switched to the local Map, and other city maps probably need the same edit. The test that matters is a clean build, plus a Kyiv map that constructs its collectibles and reads cityData.Levels.